During play, pressing A instantly completes the level and pressing Space wipes the saved progress (Level and GamePlayed go back to 0). These look like leftover debug shortcuts. Any player with a keyboard can trigger them and skip levels or lose their progress by accident. Ordinary key presses during play should do neither. Tests that need a completed level should still be able to get one.

Today the game manager reacts to KeyCode.A by running the level-complete flow, so LevComp shows and "LEVEL COMPLETED" is logged. It reacts to Space by resetting the Level and GamePlayed prefs to 0. The test KeyACompletesTheLevelAndSpaceDeletesTheProgress pins both behaviours down as features. Several other tests use Key(KeyCode.A) as a quick way to reach the completed state. These include the high-score test, the next-level persistence test, and the ad and app-event tests in ServiceTests. I'm removing the key handling from gameplay, which probably means a look at the input code in the game manager. Once that's gone, those tests need another route to completion.

I'll give GameTest a CompleteLevel helper that calls gm.LevelComplete() directly and then runs the engine for 0.1f, the same as the Key helper does. That drives the real completion flow rather than faking its effects. I'll switch every other Key(KeyCode.A) call to it. The old combined test becomes its inverse. After StartGame(4), pressing A and then Space must leave LevComp inactive, Level still 4, and GamePlayed still 1.